In the fighter tooltip's skill section, the local counter that decides whether the skills header and content are shown is named `num`. The name says nothing about what it counts. It should be renamed to something descriptive so that readers can follow the visibility logic, with behaviour left exactly as it is.

In FighterTooltip, `num` starts at zero. It is incremented once for each skill row created from `fighterData.activeSkills`, and once for each row created inside the `passiveSkills` loop. After the loops, `num > 0` decides whether `skillsHeader` and `skillsContent` are activated. The comment already explains that the section is hidden when no skill produced a row. A generic name like `num` makes that link hard to see. I'll rename it to `skillRows`, which matches the comment and what the variable counts. I'm renaming rather than replacing the counter with, say, a check on `garbage.Count`. That list may hold other objects, and switching to it would change the logic, not just the name.

This is a pure rename. It keeps the same initial value, the same increments in both loops, and the same comparison. FighterStatSO is getting the same kind of cleanup (`num` becomes `value`, `num2` becomes `nextLevel`), so the two files stay consistent. No new test is needed. Existing behaviour with zero skills and with some skills should stay unchanged, and a successful compile confirms that no reference was missed.